The rainbow planet in the bridge level grows too large. When it is set up to reach finalScale times its starting size, it ends at base × (1 + finalScale). It should end at exactly finalScale times its base scale, so that a setting like finalScale = 2 means "double the size".

In the setup method, deltaScaleX and deltaScaleY are computed as baseScale * finalScale minus deltaScale. At that point deltaScale is still 0, so the delta equals baseScale * finalScale. The existing comment already admits this: adding the full delta to the base gives an end scale of base * (1 + finalScale). A finalScale of 2 therefore triples the planet instead of doubling it. Subtracting deltaScale was probably meant to subtract the base. I will subtract baseScaleX and baseScaleY, which makes the delta the distance from base to base * finalScale. I am leaving the speed computation, with its Mathf.Abs and its always-upward movement, as it is.

One edge case: a finalScale of 1 now gives a zero delta, so there is no growth. The bridge scene builder uses finalScale = 2 on a planet scaled to 20. A test should load a bridge level, let the duration elapse, and assert that the planet's localScale x and y reach 40, not 60.